Some forms' designer code marks controls with binding-mode names that the WK.Windows.Forms binding enum does not have: "Leitura" for read-only display, and "LoadData" on Folha's averages panel. Those forms fail to build. Both names should be accepted and bind like DataSource.

The enum already keeps aliases for names that designer code uses. Append equals DataSource and ToPropertyAndFromProperty equals DataSource. The real bits are FormValidate at 2, Clear at 4 and Row at 128. Leitura (show only) and LoadData (show and give back) are missing, so any designer file that names them does not compile. I could rewrite those designer files to say DataSource, but the designer may regenerate them, and the existing aliases show that this enum is where such names are absorbed. So I add both as aliases of DataSource and give each its own summary. Neither gets a new bit, because the binder would have no test for one, and a read-only meaning would silently change nothing anyway.

Since the enum then holds several names with the same value, Enum.GetName or ToString may return any of them. Anything that prints or parses these names probably deserves a quick check. ToPropertyAndFromProperty is currently the last member, so it needs a trailing comma. A test should confirm that both new names equal DataSource, and that the averages panel (probably SelecaoMediasUserControl) builds and binds its controls.